Other parts of the code base report errors under categories that the error category enumeration does not define. Among them are fatal errors, invalid preambles, project structure and project problems, user issues, unknown or missing references, connections, fault dictionaries, XJLink, TDI/TDO faults, pin map model issues, frequency range and device instantiation or count mismatches, plus plain info and warnings. Those references fail to build. The categories need to exist, each with a sensible display priority, so the callers compile and messages sort properly.

Right now the enumeration in MELMELIA.Errors ends its real categories at Logic, which has DisplayPriority 38. The member after that must always stay last. Callers elsewhere, such as the hardware layer, the XJLink self-tests and the runtime, use category names that are not declared here. That is the same gap the pin map enums are being filled for. So I am adding the missing members rather than changing every caller to reuse existing categories, because the callers' names carry distinct meaning and reusing categories would lose it. Each new member goes before that final sentinel so it keeps its position.

For priorities, FatalError gets 0 so it sorts first, and InvalidPreamble gets 2 because it is nearly as severe. The domain categories (ProjectStructure through DeviceCountMismatch) sit together at 40, just after Logic. Info and Warning get 50 so they sort after errors. I still need to check whether the sentinel's numeric value is persisted or used as an array size somewhere. A test should confirm that the new names resolve, that each has the priority above, and that the sentinel is still the highest value.